The foreground objects on the art sheet are not centred in the grid. The layout is shifted half a spacing toward the negative corner on both axes, so the grid sits off-centre. The items should be placed symmetrically about the sheet's centre, whatever the row and column counts are.

Right now itemCornerOffset moves the grid back by half of itemSpacingX*itemPerRow, and the same for Y with itemPerColumn. The comment states the result: 4 items at spacing 1 land at -2, -1, 0 and 1, so the set leans toward the negative side. The cause is that N items have only N-1 gaps between the first and the last, but the offset is built from N spacings. The loop then places item _x at _x times the spacing from that corner.

The fix I want is to compute the offset from (itemPerRow-1) and (itemPerColumn-1) spacings. The same 4 items then sit at -1.5, -0.5, 0.5 and 1.5. I'll rewrite the comment to match. A single item per row or column now gets a zero offset and lands at the centre, which is what I want. Before, it landed half a spacing off.

A test should check that the item positions sum to zero on each axis for several counts, including 1 and even counts. It should also confirm that scale handling is unchanged.